SzukajPozWDT throws a NullReferenceException when the KPWyplatyKursyWalut record has no currency symbol (syWaluty is null). Such records should be searched for like any other. A null symbol should match a row whose SyWaluty cell is empty, so lookups stop crashing.

SzukajPozWDT walks the DataTable and compares each key column to the matching field of x by text form. It returns the index of the first match, or -1 when it runs past the last row. The comment already notes that syWaluty being null blows up. The cause is the call to x.syWaluty.ToString() on a null string. The other fields are converted the same way. The comment says a null field in x matches only an empty cell, so those fields probably produce an empty string for null, likely because they are nullable value types. syWaluty is evidently a reference type.

The smallest fix that keeps the existing text-comparison approach is to use x.syWaluty ?? "" instead of ToString. That makes the currency field follow the same rule as the others: null matches an empty cell. A DBNull cell also prints as empty, so it matches too. Reworking the search into typed comparisons would change matching behaviour elsewhere, so I leave that alone. Then I update the comment to drop the exception note. A test should cover a null syWaluty matching a row with an empty or DBNull SyWaluty cell. It should also check that a null syWaluty does not match a row with a non-empty symbol, and that a non-null symbol still matches exactly.